The trading message Header always decodes from the very start of the byte array and ignores the serializer's offset. A frame that sits further into a receive buffer therefore decodes as garbage. Header decoding should work for a frame at any position, as the market-data header already does.

Right now the trading Header constructor reads MessageBodyLength from buffer position 0, TypeId from byte 2 and WireVersion from byte 3, whatever serializer.Offset holds. It then sets serializer.Offset to Length, which is absolute. The doc comment even calls this behaviour out as unlike the market-data header. MessageId reads its four bytes at absolute position 4 as well. So any frame that does not begin at index 0 is decoded from the wrong bytes, and the body read afterwards starts at the wrong place too.

The fix is to capture start = serializer.Offset and read every field relative to it. The offset then becomes start + Length, so it still lands on the body. MessageId needs the same change, to Offset + 4. It shares the header's serializer, so the header must not move the offset before constructing it. The control-side Header and its Deserialize entry point, which now take an offset, already have matching changes. Callers of that Deserialize probably need updating. A test should decode a frame placed at a nonzero offset and confirm the header fields, the MessageId, and the post-header offset.